Two failure modes in the client's connection handling need fixing. When the server pushes a command that has no registered handler, the client throws an exception instead of carrying on. Also, tearing down a connection can hang forever if the reader never sees end-of-stream. Unknown pushes should be ignored quietly, and teardown should finish within the request timeout.

HandleCommand looks up m_pPushHandlers with the indexer, keyed on the command cast to a byte. Its own comment says this throws KeyNotFoundException when a pushed command has no handler. So any push the client doesn't know about, such as one from a newer server, blows up the read path. I'll switch to TryGetValue and call the handler only when one exists, which drops unknown pushes silently.

DestroyW calls Destroy, which only half-closes the send side. It then loops until HandleRead's exit clears m_pConnection. If the peer never closes its side, that loop never ends. I'll record Time.time at the start and also leave the loop once requestTimeout has elapsed. I'm reusing the existing timeout rather than adding a new setting. After the loop I'll call RALREVANEngine.SafeDestroy(ref m_pConnection) to force the close. I need to confirm SafeDestroy tolerates null, because on the normal path HandleRead has probably already cleared the field. Tests should cover two things: an unregistered push is ignored without an exception, and DestroyW returns within about requestTimeout against a peer that never closes.